The pachinko tests cover boards that arrive as a granted SKU, from the post-login recovery list, and from the level rush's collected bonus. A board handed over by the elevator mini-game has no coverage. Add a test that the app opens such a board and asks the pachinko service for its round using that board's id, so this path cannot quietly break.

The test class for the signed-in pachinko program already pins down several ways a board reaches the player. In each one, the test logs in standalone with GameFeature.Pachinko and GameFeature.PachinkoEnabled, waits for a request to "pachinko/start", and checks that its body or query carries the right boardId. The elevator is another source: its shows-over screen passes on the board its last floor gave. I mimic that by publishing "PachinkoReceived" with a board id on the "BRITEVEX.ElevatorMiniGame" channel through IEventBusService. I send it on the app host's thread through _app.Host.Run, so the subscriber runs where the real screen would run it.

I use a fresh id, "b-4", so the assertion cannot pass on an id left over from another test. I use Assert.Single to make sure one event starts exactly one round and not a duplicate. I also update the class summary to say that the elevator is a board source. Whether the production code already subscribes to that event under exactly this channel and name still needs a look. If it does not, this test will show the gap.